The coin-drop script in GoldropController keeps the gold panel's target position in a field named `xxx`, which tells a reader nothing. Give it a name that says what it holds, so the flying-coin logic is readable. Behaviour must stay exactly the same.

In GoldropController, `xxx` is a Vector3 field. While `run` is true, Update refreshes it every frame from `UIPlayController.instance.PanelGold.transform.position`. The coin then moves toward it with `Vector3.MoveTowards` at 25 units per second, scaled by `Time.deltaTime`. When `transform.position` equals that target, `run` is cleared and `DestroyGO` is started. The comment already explains why re-reading the target each frame and using exact equality works. The name `xxx` hides all of that, so I'll call it `goldPanelPos`, which matches its source.

This is a rename only. Keeping it as a field instead of turning it into a local would be a separate decision, so I'll leave it as it is. The field is private by default, so nothing outside this class should refer to it. Its three uses all sit in the `run` block: the assignment, the MoveTowards target and the equality check. There is no new behaviour to test. A quick play check that coins still reach the gold panel and get destroyed is enough.